The end-to-end test classes that drive the game Player each carry their own copy of the same scaffolding. That includes constants for the map button, the debug-menu list, the team tab and the first battle panel, plus a script-joining helper, a save reader and a parser for "screen" output. These copies have already drifted. The save readers return different JSON types, and only one screen parser accepts an empty path. Every UI path change now has to be made in several places. The goal is one shared vocabulary of common Player commands and output readers, so that each test reads as steps of play and not as raw path strings.

Today the tower/explore/PvP test class defines its own Debug, Map, Team and Battle constants. It builds NewGameWithThreeTeams from its Team constant joined to "TeamMemberComp/..." and "TeamEditComp/..." strings, and it has private Script, Save and Screen helpers. Save reads the slot-0 file through JsonNode.Parse. Screen finds the n-th "> screen path" marker and cuts the output up to the next "\n> ". BattleTests repeats nearly all of this with a Join helper and a JsonElement-based Save that also asserts the file exists. DebugMenuTests has its own Screen, which handles an empty path as a bare "> screen". The cause is plain copy-paste. Nothing shared exists for the commands every test types.

There were two ways to fix it. One is a common base class for the test classes. The other is a static class of constants and small builders, brought in with "using static". I'm going with the static class Play, which sits next to GameProcess. The tests stay plain xUnit classes, and call sites can say StartGame, SkipGuide, ToggleDebugMenu, DebugItem(9), OpenMap, OpenStage(0), PutInTeam(char, slot), SelectTeam(n), CloseBonfire, ClickSaveAndExit and StartBattle(team) without a prefix. Saves belong to a particular process's data path, so reading them moves onto GameProcess as Save(slot). It returns a JsonNode and keeps the "no save written" assertion, and a WriteSave(slot, node) goes with it for tests that edit a save before the next run. I pick JsonNode over JsonElement because the tower and explore assertions already index with ["playerData"]["TowerProgress"] and call AsArray(). BattleTests will need its JsonElement uses checked and moved over.

Some builders expand to more than one command. OpenStage is map, wait, location, wait. PutInTeam is two clicks. That means Commands has to accept a mix of single strings and string sequences and flatten them. The existing call shape Commands(NewGameWithThreeTeams, new[] { ... }, SaveAndExit) must still work, so it replaces Script and Join directly.

There are edge cases. The shared Screen has to keep the empty-path behaviour from DebugMenuTests, because that test asserts on Screen(output, ""). It also has to keep the "no screen of" assertion and the n-th occurrence argument that the tower tests use for "Tower - 2". The three-team script must keep its exact order. Team 1 gets characters 0 to 2 in slots 0 to 2. SelectTeam(1) then puts character 3 in slot 0, and SelectTeam(2) puts character 4 in slot 0. The bonfire close and the half-second wait stay at the end. The constants MapCore, Tower, Deploy and Pvp are specific to this file, so they stay local. The battle panel path becomes a shared FirstBattlePath because DebugMenuTests and BattleTests use it too. This file's SaveAndExit stays local as Escape, wait 0.5, ClickSaveAndExit. BattleTests' longer version, which first returns from the stage view, becomes its own StageClosedSaveAndExit there.

Every test class that drives the Player has to move over together: BattleTests, DebugMenuTests, this file, and probably others that use the same patterns. Their now-unused System.IO and System.Text.Json imports should go. GameProcess's file gains the Linq, Json.Nodes and Xunit imports it now needs.

No behaviour of the game changes. The check is that every existing test still produces identical command streams and passes unchanged, for example the "Tower_LevelBtn" floor statuses, TowerProgress of 10, the empty ExploreDeployStages, and the PvP countdown. That shows the builders expand to the same strings the literals did. A mismatch in any one helper, such as a wrong Tab_Team sub-path in PutInTeam, would show up as a missing screen marker or a failed assertion in several classes at once. That is useful coverage for a refactor like this.